The generated controller files carry `using` directives they no longer need. Some point at namespaces that are being reorganized or may no longer exist, which clutters the code and risks build warnings or errors. Each file should import only the namespaces it actually uses, so the controllers keep compiling cleanly while the common library is restructured.

DynamicEditGroupShare3SupportControllerGenerated derives from DirectorySupportControllerBase over DynamicEditCompanyProfileModel and imports a long list of Fenlalio.CommonLibrary.MvcLib namespaces. Several of these appear unused: Attributes, ActionResults, ModelValidations, Tracking, Binders, and ModelValidations.PipelineValidations. Controller attributes are probably moving to Fenlalio.CommonLibrary.MvcLib.Controllers.Attributes, alongside FenlalioControllerActionAttribute and FenlalioControllerMVCMode. That makes a stale MvcLib.Attributes import dead weight at best, and a compile break if the old namespace goes away. The same cleanup applies across the sibling generated and hand-written controllers.

I am pruning imports rather than adding using aliases or keeping empty placeholder namespaces, because the body of this class, such as InitializedivLogsTableChangesRepeaterChangesElement, probably relies only on ViewElements, Controllers, System.Web.Mvc, the common namespaces and the Models namespace. I still need to check that nothing in the rest of the file references an attribute, binder or validation type from a dropped namespace. Because these files are generated, the generator template probably needs the same trim, or regeneration will bring the imports back. A solution-wide build with warnings visible is the real test: it must compile with no missing-type errors.